In the popup login flows and the main login view, each call to `App._ServiceManager.GetLoginStatus` stores its result in a one-use local (`getLoginStatus`, `result`, `userResult`) that is tested on the next line and then never read again. This adds noise to already nested code. The checks should read directly, and login behaviour must stay exactly the same.

At present, in this popup page, both the button handler and the stored-credentials path await `GetLoginStatus` into a `bool getLoginStatus` and branch on it right away. The variable is read nowhere else. Nothing runs between the await and the `if`, so the branch can test the awaited call itself with no change in order or meaning. The same pattern shows up in the main login view (`result`, twice) and in another popup page (`userResult`, declared with `var`). I'll fix all of them together so the login paths stay consistent.

I'm choosing inlining over just giving the locals better names. The value has no use after the branch, and a named local adds no clarity here. The arguments passed to the call stay the same in each place, and so do the bodies that follow: setting `IsAuthenticated`, then `GetProfile` or the popup navigation. I should confirm that none of these locals is read later in the methods, for example in an `else` branch or a log message. No new tests are needed. The existing login success and failure paths should behave identically, both with connectivity and with stored credentials.